When the upstream stream sends an SSE "error" event whose data is not valid JSON, the translator silently drops it, so the client never learns the request failed. Such errors should surface as a failure carrying the raw text. After a failure, no further chunks should be translated.

In the per-event handler, the data is deserialized into a dictionary. If that throws, the event is simply discarded, which is reasonable for stray non-JSON fragments but wrong when the event name is "error". A plain-text error body then disappears, and the stream looks like it ended normally or stalled. The existing comment already says that when "error" is not an object, the raw data text becomes the failure message. I'll extend that to the parse-failure case: if eventName is "error", call FailedInto with the raw data and a null for the third argument, then return. Other non-JSON fragments are still dropped as before.

Once FailedInto has run, later upstream bytes shouldn't produce more output. So PushBytes returns an empty array up front when _failed is set. This probably relies on FailedInto setting _failed, which I should confirm. Tests: a non-JSON "error" event yields a failure containing the raw text, a non-JSON non-error event still yields nothing, and bytes pushed after a failure return empty.